The pump results for a well are wrong in kind. Each pump that the results context reports is wrapped in a brand-new MultiphaseBooster, so callers get detached copies instead of the booster objects that actually belong to the well. Anything that relies on booster identity or on properties set on the real equipment sees stale or empty data. Pump results should be the well's own boosters, limited to those named by the enabled branches. The ESP check and the compressor and pump wellhead split-index lookups in the same area should follow the renamed helpers and identifiers used elsewhere.

Today the pump enumeration takes whatever the results context returns for the engine and enabled branches and yields a new MultiphaseBooster built from each item. That makes every result a fresh object. It probably carries only what the constructor copies, and it is never the instance in the well's equipment tree. The fix belongs in the context lookup. I want the extension on IImplResultsContext to build a set of equipment names from the enabled branches, skipping null branches and null EquipmentNames. It then takes the context's WellHead, returns its MultiphaseBooster equipment filtered by name, and returns an empty sequence when there is no wellhead. With that in place the loop only has to yield each item unchanged. Wrapping again would bring the copy problem back.

I prefer matching by name over the earlier wrapping because the branch data only carries names, and the well already owns the real objects. Some edge cases matter. If two boosters share a name, both come through. A booster that no enabled branch names is left out. A context whose operation is not a SingleBranchOperation presumably gives no wellhead, so the result is empty, not an exception.

In the same file, the ESP guard on IPM charts should compare against GenId.ESP instead of the optimization-variable constant. The calls that set compressorSplitWellHeadIndex and upSplitWellHeadIndex in both switch cases need to use FindFirstJunctionInBranch, since the old GetWellHeadPosition is being renamed. Other callers of that method still need a look. A test should check that the pump results are the same instances found in the well's equipment, filtered by the enabled branch names. It should also check that a missing wellhead gives an empty result.